When the meal-time list loaded for the schedule has no entry titled as afternoon snack (before 16:00) or as dinner (from 16:00 on), the page crashes with a null reference while it loads. It should load normally and keep showing the meal items the session already holds. Schedules that lack one of these meals are common enough that this matters.

The page fetches `Session.MealTimes` for the schedule and days. It then picks the afternoon-snack list if `DateTime.Now.Hour < 16`, or the dinner list otherwise, by matching `Title` against `MealTimeConverter.GetTitle` with `FirstOrDefault`. The result is dereferenced straight away for `MealTimeItems`. When no entry matches, `FirstOrDefault` returns null and reading the property throws, so the rest of the loading, including `LoadMargin`, never runs. The comment there already describes that throw.

I'll use a null-conditional read and fall back with `??` to the current `Session.MealTimeModels`, so a missing meal leaves the previous selection in place. I'm choosing this over falling back to the first available meal, which would quietly show the wrong meal type under the wrong heading. I'm also not assigning an empty list, because that would wipe what the user sees. One edge case is that `MealTimeModels` may itself be null on first load. It then stays null, and downstream consumers still need a look to confirm they handle that. If `MealTimes` itself comes back null, this change does not cover it. I'll update the comment to describe the new behaviour. A test should pin down two things. First, a list with no matching title keeps the prior models and doesn't throw. Second, a matching title still replaces them, on both sides of the 16:00 boundary.